The microservice connection builds its SSO token client with a constructor taking the address, client id, secret and message handler, which the newer IdentityModel library no longer offers, so this no longer builds. Token requests must keep using the network connection's transport.

Right now the microservice client takes the handler from `_networkConnection.GetHttpMessageHandler()` and passes it, together with `ssoUrl`, `SSOClientId` and `SSOSecret`, straight into `TokenClient`. The newer library wants an `HttpClient` plus a `TokenClientOptions` object. So I wrap the same handler in a new `HttpClient` and move the address, client id and client secret into the options. That keeps token requests on the same transport as the rest of the app, as the existing comment says they should. I don't build a fresh default handler, because that would skip whatever setup the network connection provides.

The `HttpClient` lives as long as the wrapper, and disposing it would also dispose the shared handler, so nothing should dispose it. `TokenClientWrapper` probably calls request methods whose names or signatures changed with the new client, so it still needs a look. The default way the client credentials are sent may also differ from before, and I should check it against the SSO server. A test should show that a token request goes to `ssoUrl`, carries the client id and secret, and passes through the supplied handler.